The approval domain services under WorkBook.Server.Services.Todo.Approval, SalesInvoiceDomainService among them, indent their members with tabs. The namespace, class declaration and braces around them use spaces. Each class body also ends with a stray blank line before its closing brace. The mixed indentation looks ragged in editors and review tools, and it makes real edits to these files noisy. These files should use the same four-space indentation as the surrounding code, with no trailing blank line, and their behaviour must stay exactly as it is.

Today SalesInvoiceDomainService has three members. GetJobInvoiceForApproval passes the user id straight through to the data context. JobInvoiceApprove and JobInvoiceReject loop over the invoice ids, call the data context with CurrentUser.UserID, and call ThrowExceptionFromErrorID as soon as a call returns a nonzero value. Otherwise they return the last retVal. All of these members are indented with tabs, while the enclosing namespace and class lines use spaces. The class also closes with an empty line before its brace. The cause is probably different editor settings over time rather than anything intentional.

I am converting the tabs to four-space indentation and dropping that trailing blank line, and nothing else. The approve and reject loops are nearly identical here and in the sibling services (AbsenceDomainService, FinCreationApprovalDomainService, GeneralLedgerApprovalDomainService, SubsistenceAllowanceDomainService). That invites pulling them into a shared helper. I am deliberately not doing that. A whitespace-only change can be reviewed with whitespace ignored and confirmed to be empty. Mixing in a refactor would hide real logic changes inside a large reformat. Method names, the [Invoke] attributes, signatures, and the early-throw-on-nonzero behaviour all stay as they are. That matters because the RIA client proxies are generated from these signatures.

The same treatment goes to the sibling approval services in this namespace so the folder is consistent. The comment above UpdateGetJobSubsistenceForApproval should keep its wording. There is nothing behavioural to test. The checks are that the project still builds, that the generated client code is unchanged, and that a whitespace-insensitive comparison of each file shows no difference.